The JSON converters still reach their shared encode/decode helpers through a separate top-level Utils namespace (calls read Utils.Utils.X or Multiplayer.Utils.Utils.X), and this file still imports LitJson. The helpers should sit inside the Multiplayer namespace with plain, consistent qualification, and the converters should stop depending on LitJson. Encoding and decoding of players and auth data must behave exactly as before.

Right now this converter imports LitJson and Utils, then calls Utils.Utils.EncodeAuthObject when building the auth request. When decoding rows from baseJson it calls Multiplayer.Utils.Utils.DecodePlayerObject for both the single-player path and the player list. The doubled name comes from a namespace and a class that are both called Utils. I am moving the helpers into a class named Utils directly under the Multiplayer namespace. Each call then becomes Utils.EncodeAuthObject or Multiplayer.Utils.DecodePlayerObject. I replace the imports with "using static Multiplayer.Utils". The LitJson import goes away because the JSON bodies are now dictionaries serialized through System.Text.Json in HttpJSONProtocolData.

I keep the class-qualified calls and do not rely only on the static import. Inside Multiplayer.Converters.HTTPJSON, the name Utils should resolve to the Multiplayer.Utils class, and explicit qualification makes each call site clear. Every other file that imports Utils or calls Utils.Utils needs the same edit: the session, profile and match commands and the other converters. I still need to check that no leftover Utils namespace exists, because it could make plain Utils ambiguous. A test should round-trip a player and auth object through the encode and decode helpers and check the resulting dictionaries match what was produced before.